The playout timer fires every 250 ms but only refreshes the playback meters. Any other state that depends on the playout clock only moves forward when something else calls in. Probably this includes a remote speaker's presentation, which times out once their queued audio has drained. That state should also advance on the timer, so indicators settle on time even when no new audio events arrive.

The constructor creates a System.Threading.Timer that fires at 250 ms and every 250 ms after. Its callback is a lambda that calls EmitPlaybackLevels and does nothing else. Presented(id, raw) is a separate path. It updates each identity's TxPresentation under playoutSessionLock, using playoutClock's elapsed milliseconds, the deepest queue among that identity's receiverStreams, and whether any of them took audible audio. TxPresentation decides when a session ends from those timestamps and queue depths, so it only moves when Update is called. My guess is that a speaker whose carrier has stopped can stay shown as talking until some unrelated call comes through. I still need to confirm that in the callers.

Rather than start a second timer, I point the existing one at a named method, PlayoutTick, with the timer's state argument. That keeps one periodic callback per NativeVoice and one place to add work to it. PlayoutTick must keep calling EmitPlaybackLevels so the meter behaviour does not change. Anything it touches in playoutSessions has to take playoutSessionLock, as Presented does, because the timer runs on a pool thread. Dispose should still stop playoutTimer before state is torn down, which I need to check. A test should pin down that a session ends at the computed time from timer ticks alone, with no further Update calls from outside.